In Bomb's Update, a local variable named speed hides the class field of the same name. The code only works because it reads the field as this.speed, and a later edit could easily mix the two up. The per-frame movement should get its own distinct name, with behaviour left exactly as it is.

Update declares a local float speed and assigns it either -this.speed * Time.deltaTime or this.speed * Time.deltaTime, depending on isLeft. It then adds that value to the transform's x position. Both meanings sit under one name, a rate in the field and a per-frame displacement in the local, and only the this. prefix keeps them apart. I'll rename the local to step, which says what it is: the distance moved this frame. The other option is renaming the field, but the field is probably serialized and set in the inspector, so renaming it could lose saved values. Renaming the local touches nothing outside this method.

The rename must leave every computation alone. The sign depends on isLeft, y is kept, z is forced to 0, and the boundary check still runs after the step, so the one-frame overshoot described in the existing comment stays. A test only needs to show that position after one Update matches what it was before.